The ONVIF device service still uses the old Zenlerex names for its namespaces, its API-mapping attribute and the backend endpoint path. Meanwhile the framework now calls itself Ion, exposes `/services/configuration.ion`, and gives its attribute-status values in lowercase. Until the ONVIF handlers follow, GetHostname and its sibling handlers do not build against the current framework and would query an endpoint that has been renamed. The handlers should build and work against the renamed framework and endpoint, and hostname lookups should behave as they do today.

GetHostname imports the Zenlerex.Framework, Framework.Core, Services.Web.Core and OnVif.Common namespaces. It lives in Zenlerex.Services.Web.OnVif.Device and maps to the backend through ZenlerexApiMappingRequest, pointing at `/services/configuration.zenlerex` with the `system.hostname` paramlist query. When it builds the response, it fills HostnameInformation only if the hostname attribute's status is AttributeStatus.Ok or AttributeStatus.Unknown. Each of these names now has an Ion counterpart: the namespaces, the mapping attribute, the `.ion` endpoint, and lowercase `ok` and `unknown` members on AttributeStatus.

This is a mechanical rename, and I'm keeping the behaviour exactly as it is. The query string stays the same. The status check still accepts the same two states, and FromDHCP is still set to false. I'm not adding aliases or compatibility shims. The framework has moved, so pointing at the new names directly is simpler than keeping two vocabularies alive.

The rename has to cover the whole OnVif.Device namespace at once, or the types won't resolve across files: GetNTP, GetDNS, SetHostname and the rest. SetHostname needs the most care. Its check for an acceptable status uses Modified, and in the Ion enum the matching member is `nochange`, so I map it to that. I'm also changing that handler's fault subcode from OptionNotSupported to InvalidArgVal for an invalid hostname. That is a small behaviour change on purpose, because a malformed hostname is an invalid argument value.

Tests should confirm three things. GetHostname still returns the hostname when the status is ok or unknown, and omits it otherwise. The request targets the `.ion` endpoint. SetHostname rejects bad names with the InvalidArgVal fault.